The `IToolbarItem` contract test is more verbose than the contract it checks. It pulls in a namespace, keeps a local for each property and spreads each check over several lines. I want a shorter test with a plainer name that still pins the same points: the item is disposable and nothing else, `Visible` is a settable bool, `TypeID` is a read-only `ToolbarItemType`, and `Reset()` returns void.

Today `ToolbarItemContractIsDisposableWithReadOnlyTypeID` fetches `PropertyInfo` objects for `Visible` and `TypeID`. It compares their `PropertyType` and then asserts `CanRead`/`CanWrite` in combined booleans. That is why it needs the `System.Reflection` import. Combined `Assert.True` calls also fail with little detail. I'll go to the accessors directly. The type of `Visible` comes from its setter's first parameter. The type of `TypeID` comes from its getter's return type. Read-only is an `Assert.Null` on the `TypeID` setter. No property locals are needed, and the import goes. I'll also rename the test to `ToolbarItemIsDisposableWithReadOnlyTypeID`.

There are trade-offs. If `Visible` lost its setter, `SetMethod` would be null, so the test would fail with a null reference rather than a clear assertion. The `Visible` getter is also no longer asserted on its own. The checks that `IDisposable` is the only interface and that `Reset` returns void stay unchanged. Separately, the doc comments in the example program are being trimmed.